On the wall reinforcement tab, the add and remove buttons for mesh, mild and strand reinforcement, and the "add minimum mesh" and "add minimum prestress" actions, do nothing. The view model exposes these commands but never sets them. The buttons need to work and to enable or disable correctly. The default bar size for new mild reinforcement also needs to match the renamed rebar sizes.

Today the view model declares AddMeshReinf, AddMildReinf, AddStrandReinf, AddMinimumMesh, AddMinimumPrestress and the three Remove commands as ICommand properties. Nothing assigns them, so the bindings resolve to null and the buttons are dead. The execute and can-execute methods already exist, so what is missing is the wiring. I'm giving wallReinforcementViewModel a constructor that builds a RelayCommand for each property. The add commands take no parameter and use MeshCanBeAdded, MildCanBeAdded and StrandCanBeAdded. The remove and minimum commands take the DataGrid as RelayCommand<DataGrid>. The minimum commands are gated on Project != null, and the removes use the *Selected predicates. I'm doing this in the constructor, not with lazy getters, to match the other Compression view models that are getting the same treatment.

One catch is the name AddMinimumPretressExecute, which is misspelled. I bind to it as it is instead of renaming it now. I also need to confirm that none of the can-execute predicates dereference Project before it is set.

Separately, new mild reinforcement defaults to MildSizes.No4. With the rebar sizes renamed, that becomes US_Rebar_4.

A test should check that every command is non-null after construction. It should also check that the minimum commands report CanExecute false while Project is null.